Two places in the fleet module load a driver's or vehicle's events over a data period and then run the driving rules over them: the analysis view and the weekly rest compensation form. Each does this with its own copy of the same code: the same connection setup, the driver-versus-vehicle branching, the sort, and the rules construction. The copies can drift apart, so the two screens could come to show different results for the same driver and period. Both screens should load events and evaluate the rules one shared way, with exactly the behaviour they have today.

Today the analysis view's loading method works out a driver id and a vehicle id. It opens a DataStoreService on the default connection string and, if the driver id is above 0, calls LoadDriver for StartDataDate to EndDataDate. Otherwise it opens a SqlConnection and calls LoadVehicle. It sorts the events and builds DriverRules with StartDate.Date to EndDate.Date.AddDays(1), passing vehicle mode as driverId <= 0. The weekly rest compensation form's OnLoad_Form does the same thing line for line. Its only differences are that it takes the driver id from Driver alone, passes the vehicle id inline from EventSource, and keeps the events and rules in locals instead of fields.

I want one internal static helper on AnalyseView, LoadRules. It takes the driver id, the vehicle id, the data range and the analysis range, returns the DriverRules, and hands the sorted events back through an out parameter. A static method fits because neither caller needs view state for this step. Every input is already computed by the caller, and MainProperties and CustomConfig are reached statically anyway. The out parameter lets the analysis view keep assigning its _events field directly, and lets the form keep its local. Making it an instance method, or giving the form an AnalyseView instance, would drag in construction the form does not need.

The behaviour must not change. The helper keeps the test as driverId > 0 for choosing driver loading, and keeps driverId <= 0 as the vehicle-mode flag. A driver id of 0 therefore still goes down the vehicle path, as before. The helper applies .Date and AddDays(1) to the analysis range itself, so callers pass StartDate and EndDate unchanged. The vehicle connection stays in its using block. The form passes -1 when EventSource is null, exactly as it does now.

Once the form's copy goes, it no longer needs the System.Data.SqlClient and CustomConfig usings, so I drop them. A test should check that, for a driver id and for a vehicle id, both screens get the same sorted events and the same rules results, such as the weekly rests, as they did before.